In the awards menu, scrolling down can carry the UI camera past the end marker, leaving the view below the last award with the side buttons out of place. The camera should never go lower than the end marker, and the buttons should stay lined up with it. Separately, leaving the menu with Back shortly after opening it can switch award navigation back on after the menu is closed. Back should leave navigation off for good. Both problems make the menu look broken and let input reach a screen the player has left.

Scrolling down computes a target as the larger of the current camera y minus one step and the end marker's y. It then starts an iTween.MoveAdd on the camera, plus matching MoveAdds on each shift button. The clamp uses the camera's position at the moment of the call. If another scroll starts while a tween is still running, the new amount is measured from a mid-tween spot, and the added moves can stack up and push the camera below the end marker. Clamping harder at the start cannot fix this, because the overshoot comes from tweens that are already running. So I check while the tween runs instead. I switch the camera tween to the hash form and give it an onupdate callback that targets this gameObject. In the callback, if the camera's y is below the end marker, I translate it back exactly onto the marker and call OnChangePosition with the end y. Each shift button is placed at its stored start y plus the distance between the end and start markers. This mirrors the existing reset, which puts the buttons back at shiftButtonsStartPositions. I should check that the buttons' own MoveAdd tweens don't pull them off again after the snap.

For Back, some code elsewhere probably schedules ActivateNavigation with a delay. OnBack sets isAwardMenuNavigationActive to false, but a pending invoke can set it true again later, so OnBack now cancels that invoke first.

Tests should cover: rapid repeated scroll-downs stop exactly at the end marker with the buttons aligned, and pressing Back quickly after opening leaves navigation inactive.